Several player-facing features have no automated tests. These include buying and using the APC, the bulldozer and the drone, missiles hitting the spot where they land, the speed and pause controls, and the Escape key. Also untested are the info side menu and the one-off Shield and AnyUnit tokens. The rest are camera centring, keyboard panning, wheel and pinch zoom, saving settings, and the privacy link. A regression in any of them would go unnoticed. I want end-to-end tests that drive these through the real UI and check prices, damage, time scale, saved values and camera movement.

The test class already has a set of helpers for scenario tests. Start takes level or unit arguments, Tap presses a named button, Run advances simulated time and Frames steps individual frames. Monster places a Target that records hits, damage and bulldozer contact, Recruit puts a soldier on a spot, and NoErrors checks the log. Existing tests use these to drive the game through its UI. Most vehicle purchases and the camera and time controls have no such coverage, so I am adding two scenario tests rather than touching game code.

The first test covers combat extras. After Start(140, 111, 203) and AddCash(9000), the expected balance is 9200, so the scenario probably starts with 200. The test taps APC, then Yes. It checks that the APC is activated and that 2000 has been taken off. It places a monster 6 units to the side and runs 4 seconds. The monster should have been hit, and each hit should do exactly 500 damage, which pins the APC's damage value. The bulldozer then costs another 2000. Tapping it a second time should set it moving, so I check two things: it bumps a monster placed in front of it, and it no longer sits at (3, 0, 11), which I take to be its start position. The drone button's label must read "$4,000". Buying the drone should hide the button and take 4000. A monster at (3, 0, -7) should then take at least 1000 damage. Last, I spawn a missile from Resources and aim it at a point with SetData and a damage of 300. The monster at that point should take exactly 300, and the missile should be gone. Unity's overloaded equality makes a destroyed object compare equal to null, so the null check covers that.

The second test covers the interface. Both tokens are seeded through SaveWrapper before Start so the buttons exist. Time controls go first. Tapping Faster twice should give a time scale of 3, Pause gives 0, and Play resumes. Opening a recruit confirmation should freeze time, and declining should keep it frozen while the spawn menu stays open. The first Escape should close that menu and restore a time scale of 1. A second Escape should open the confirm window and pause again. Tapping No there should resume. This ordering matters because it shows Escape backs out one level at a time.

Next, the Info button should open the side menu. The Shield token should turn on the shield and drop the saved count to 0. AnyUnit should unlock the second unit button for one recruit, and the button should disappear after use with its saved count cleared. For the camera, I move the rig away and tap Center. The rig's z should match the recruited soldier's and its x should sit 6 units beyond the soldier's, compared to 3 decimal places. SaveSettings should write 1 to MUI_data. Privacy should record DataPrivacy.Url in Application.OpenedUrls, which is probably a test-side record of opened URLs.

Input comes last. Holding the right arrow for a few frames should increase the rig's z. Scrolling the wheel down should raise the camera by more than 2 after a second of smoothing. A two-finger pinch outward should lower it. I still need to confirm that Driver supports Wheel and Touches with deltaPosition. If it does not, those helpers have to be added to the driver, not faked inside the test.

I am keeping each area as one long scenario rather than many small tests. Setup is costly, and the behaviours depend on earlier state: cash carried forward, a soldier on Spot2, and the time scale. The trade-off is that an early failure hides later checks, so I keep the assertions specific enough to show which step broke. Each test ends with NoErrors so that silent exceptions also fail the test.